When no font family is configured, the viewer falls back to the alternative family only when that family is not actually installed. So users who have it get the default font, and users who lack it get a substituted one. The fallback should apply exactly when the alternative family is available.

When FontFamilyName is empty, the current code builds a System.Drawing.Font for the alternative family name from StringTable.CachedString1482(), using AppearanceObject.DefaultFont.Size as the size. It then compares the resulting Name with the requested name. GDI+ substitutes a different family when the requested one is missing, so a mismatch means "not installed." The condition uses !=, which means the alternative is chosen only when it is missing. That is inverted. The fix is to switch the test to == so fontName is set only when the family resolves to itself. I also need to update the comment that describes the intent, which currently says "different."

The rest of the flow stays as it is: a non-empty fontName goes on to the existing branch, and the comment says the font is then sized by the system text scale factor. A configured FontFamilyName still bypasses the check. The probe Font is never disposed; that is worth a look but is separate from this fix. A test should cover both cases: with the family present it is selected, and with it absent fontName stays empty and defaults apply.